The puzzle tests keep a private wrapper that forwards to the level builder's generic lookup for state variables. Every call site spells out the type, as in Var<StateBool>("…") or Var<StateInt>("…"), even though the level builder already has typed shortcuts for booleans and integers. This makes the Giant, lockbox, mirror, sun and moon, terrarium and other setups noisier than they need to be. It also means a second way of making level variables that could drift from the shared one. I want the tests to use the level builder's own helpers directly and to drop the wrapper.

While tidying, the potion bottle helper should lose a redundant assignment of the glass sprite's position.

Today the test class declares a static Var<T> that simply returns Level.Var<T>(name). It is documented as a state variable made before Play. Nearly every use asks for StateBool or StateInt: the Giant's power flags, the part variables built in PartVars, the lighthouse shape types, the lockbox dial and "lockbox initted", the mirror placements, the sun and moon flags, the terrarium flaps and lid, and the various "lid opened" and prerequisite booleans. The level builder already offers Level.Bool and Level.Int. I am relying on them existing and returning the same kind of variable as the generic lookup, so the wrapper adds nothing except a local name that readers have to trace.

The cleanest step is to delete the wrapper and call Level.Bool and Level.Int at each site. I could instead keep Var<T> and retarget it, or add local Bool and Int forwarders, but either choice keeps a second entry point in the test file. The point is to have one place that decides how level variables get created. Going straight to Level keeps the tests reading like the scene-building code they exercise.

The jigsaw test needs a StateString, and I am not assuming a typed shortcut exists for strings. There I call Level.Var<StateString>("jigsaw pieces") directly. It is the same call the wrapper made, so behaviour does not change, and it stays the only generic use. If a string helper turns up later, that site can switch to it.

Timing matters here. These variables must be made before Play, outside the node lambdas, and every replacement stays in the same position: in the outer scope of GiantLevel, LockboxLevel, PartVars and the test bodies, ahead of Level.FirstLevel or the returned Action<Node>. The names passed in stay the same. That includes the spaced names such as "giant head defeated" and the per-part suffixes " colour", " open", " idle", " close", " complete" and " hurt". Any asset sharing that depends on name identity, like the head's Defeat and the controller's Defeated pointing at one asset, should keep working.

In the potion bottle helper, the glass sprite is made with Level.Spr(name + " glass", bottle.transform), and the code then sets its world position to the bottle's position. The fluid sprite gets no such line, which suggests Level.Spr already places a child at its parent's position. If so, the extra assignment is dead weight, and removing it brings the two sprites in line. I still need to check that Level.Spr really does leave the child at the parent's origin rather than at a fixed world point. Otherwise the glass would drift away from the bottle at x offsets other than zero.

No new test is needed, since this is a refactor of test setup. The existing puzzle tests are the check: Giant, lighthouse, lockbox, mirror flower, parent test, potions, sun and moon, terrarium, jigsaw, hidden-object combo and assembly. They should all still pass. The potions tests in particular should confirm that the glass sprite still sits on its bottle once the explicit positioning is gone. I will also search the file for any leftover Var< calls so that it compiles without the wrapper.